Dates sent to the database from the late-fee (denda) form come out wrong for anything after noon. An afternoon time such as 3 PM is stored or compared as 3 AM. This affects the cutoff used to load outstanding installments, the date saved on the fine header, and the edit timestamps on the header and detail rows. As a result, installments due later in the day can be left out of the list, and saved records carry misleading times. All of these timestamps should carry the true 24-hour time of day.

Every place in this form that hands a date to MySQL turns it into text with Strings.Format using the pattern "yyyy-MM-dd hh:mm:ss". There are four such spots. The first is the @tanggal parameter on the data adapter that queries vwlisthutangangsuran with "tanggal <= @tanggal". The second is @tanggal on the insert into trdendaheader. The third is @tanggaledit on that same header insert. The fourth is @tanggaledit on the detail insert that runs inside the loop over GridView1 rows.

The cause is the hour specifier. In .NET format strings, lowercase "hh" is the 12-hour clock, and the pattern has no AM/PM designator. So 15:30 becomes "03:30", and MySQL reads that as 03:30 in the morning. The afternoon half of the day folds onto the morning and the information is lost. The header's tanggal and tanggaledit, and the detail tanggaledit, are all stored with the wrong time. The filter is also affected: with a picker set to an afternoon time, the cutoff falls up to twelve hours early. Any row in vwlisthutangangsuran whose tanggal lies between the bogus morning time and the real time on the same day is dropped from the list that feeds txtdenda.

The fix is to switch each pattern to uppercase "HH", the 24-hour specifier. Adding "tt" is one alternative, but MySQL does not read AM/PM in a plain datetime literal, so it would not help. Another is to pass the DateTime values straight as parameters and let the connector handle the conversion. That is cleaner, but it changes the parameter types and touches more than this bug calls for. It would also break the consistent string style the rest of this form uses. Keeping the string formatting and correcting only the specifier is the smallest change that gives the intended result.

Some edge cases follow from this. Midnight to 00:59 used to come out as "12:xx", which "HH" now renders as "00:xx". Noon was already correct under both patterns. Morning hours look identical either way, which is probably why the bug went unnoticed. Rows already saved with the folded times stay wrong, and fixing them is out of scope here.

Other forms in the project probably build dates with the same "hh" pattern. Those still need a look, because a fix applied here alone would leave inconsistent timestamps across tables. Within this form, I should make sure no other Strings.Format call on a date keeps the old pattern. That includes any path that updates an existing kodedenda.

A test should pin down the formatting itself. A DateTime of 15:30:45 should produce "... 15:30:45" and 00:05 should produce "00:05:00". At the query level, an installment with tanggal at 14:00 should appear when the picker is set to 16:00 on the same day. Finally, a header saved at an afternoon time should read back with that same afternoon time.